The control's connection-point container hands back a connection-point enumerator that does not list the events connection point. Callers walking the enumerator find nothing usable, and the enumerator reports success even when it has run out. It should yield the control's events point once and then report S_FALSE with zero returned, matching COM conventions.

Right now EnumConnectionPoints builds a linked list, sList, and adds the events connection point to it. It then creates the cIEnumConnectionPoints over sCPList, not over that list. The IID it uses for the point is Guid.Empty where it should be the runtime-events IID. On top of that, the enumerator's NextItem and Skip ignore whatever _NextItem and _Skip return and always hand back NO_ERROR. So even when a walk is correct, the caller never sees the end of the sequence.

I'll use rpIRuntimeEvents as the IID, hand sList to the enumerator, and pass the base helpers' results straight through. That is less work than keeping a separate count. Once NextItem forwards the return value of _NextItem, it should report S_FALSE at the end, but _NextItem probably still needs a look. The existing container test only checks the enumerator's type. I'll extend it. The first NextItem(1) should give S_OK and an object that is the same as oControl. The second should give S_FALSE with nGot equal to 0.